The test scene built for the hero screens does not behave like the real UI in two places. The team tabs do not act as one exclusive set, so more than one tab can be on at a time. In the inherit panel, an empty assist card still shows its labels, such as the level. The scene needs to match real behaviour so that the hero tests can check both of these things.

When the scene builder sets up HeroUITeam, it keeps three _tabs but never puts them in a shared toggle group. Selecting party 0 turns tab 0 on, but nothing turns the other tabs off, so a test asserting that _tabs[1] is off would fail against this scene. I am putting every kept tab into group 2. Any nonzero value that no other toggle in the scene uses should work. I still need to confirm that 2 does not collide with another group.

For the herit cards, the builder places an empty "Variable" child, but the card's UILabels stay direct children of the card. The game hides an empty assist slot by disabling Variable, so the labels stay visible. I am reparenting every UILabel, including inactive ones, under Variable with worldPositionStays false. Then _levelLabel counts as inactive in the hierarchy after inherit. Tests should check both assertions. The separate HeroUIUP fix for cancel-all refreshing its up info belongs to the same effort, but it is outside this file.